In the label bar order dialog, saving the selected order can write the wrong keys. The saved order should contain exactly the keys the user sees on the selected rows. Separately, for an elevation linked to a BIM model, loading overwrites the elevation's own file pointer with the model's configuration, which can affect later reads that expect the elevation's data. The order should still load from the model's configuration, while the elevation's pointer stays intact for everything else.

When saving, the loop over the selected indices of orderLv casts keys[selectedIndex] to string and inserts it at the front of labelBarOrder. That treats the row index as an index into keys. This only holds if the list rows stay in the same order as keys, which probably stops being true once rows are reordered or sorted in the dialog. Each row already carries its key in a column, so I read Items[selectedIndex].SubItems[1].Text. The front insertion stays as it is, so selected rows 0, 2 and 5 still save as keys 5, 2, 0. A test should move rows around, select some of them, and check that the saved ORDER is built from the row key texts in that reversed order.

On load, when BIM_MODEL is set, fp is reassigned to the model's cONFIG pointer. Anything further down that uses fp then reads the model's configuration instead of the elevation's. I need to check every later use of fp before changing this. I open the model config into fp2 and read ORDER through a local pointer: fp2 for a BIM model, otherwise fp. Both can be null, so the null check stays. I still need to confirm that fp2 is declared in scope with a null default, and that the leader parameter code afterwards reads from the pointer it is meant to.